The check for whether the Google Translate page has its picture upload field is written out in full in three places: while preparing the page, when deciding if a prepared page is ready, and before using it. When Google changes the page, every copy has to be found and fixed the same way. I want one shared definition that all three checks use, with behaviour unchanged.

Right now the same JavaScript expression is built inline three times. It is `!!document.querySelector('input[type=file][accept*="image"]')`. It appears in the preparation loop that sets `found`, in the `ready` computation that also checks `prepared` and the `&tl=` target in `ImagesPage`, and in the loop that sets `used` before it throws "the page has no place for a picture". Each copy carries the escaped quotes of the C# literal. Editing one and forgetting the others would make preparation and use disagree about whether the page is usable. I will move the selector into a single string, `ImageInput`, and build each check as `"!!"+ImageInput`.

I keep the `!!` at the call sites so the shared string stays a plain `querySelector` expression. That way it could later be used for more than a truth test, such as finding the element to attach a file to. I could also pull out the tab-click script, which is duplicated in two of these loops. That is a separate concern, so I leave it as it is. `ImageInput` has to be declared somewhere in this file, probably as a const next to the other page constants, and I still need to check that it exists and is spelled exactly as used.

The key edge case is the concatenation. `"!!"+ImageInput` must produce exactly the old JavaScript text, including the inner double quotes around `image`. A test should pin that string down. It should also show that the loops still compare the result against `"true"` and still stop once the field appears.